The axis and plotting code is hard to read because several local names say the wrong thing, and some casts do nothing. In the tick-label routine, the exact per-division step and the loop flag have names that hide their meaning. In the side-axis layout and title drawing, a variable called Height actually holds the horizontal space reserved for the title. Rename these so each name says what the value is, and drop the casts that have no effect, so the code is easier to maintain. The labels, axis limits and layout must not change.

In the tick-label routine, the scaled range is divided by nbrMajorTicks - 1 into a local named unitsPord. That exact quotient is then rounded up with Math.Ceiling into unitsPerDiv. "unitsPord" reads like a typo, and it hides the fact that this is the unrounded step. I will name it exactUnitsPerDiv so the contrast with the rounded unitsPerDiv is plain. The zero-crossing loop stores the result of Fit in a bool called FirstAttempt. It is really "does this step fit", and it is tested on every pass, not only the first. Calling it fits makes the while (!fits) condition read correctly. The post-increment and the decrement after the loop stay as they are, so the final step does not change.

The side-axis branch of the size calculation is the most misleading spot. A float named Height gets TitleSize.Height when the title is rotated and TitleSize.Width when it is not, unless the style is UnitPerDiv. It is then added into drawRectangle.Width. So it is a horizontal allowance, and calling it Height invites someone to "fix" it into a vertical measure. The two title-drawing blocks repeat the pattern with axisLabelSize and pass the value as the width of rectTitle. I will rename all three to titleWidth. Each one is a local in its own scope, so the renames cannot collide with one another or with anything outside.

Some casts are plain noise. result.ToString("0") already returns a string, so the (string) cast adds nothing. StopPoint and Value are decimal, and multiplying them by tickUnitsScale gives a decimal. The scaled minimum is built by dividing a decimal by tickUnitsScale, so it is numeric and not float. That makes the inner (decimal) cast on maximum and minimum redundant. A single (float) conversion gives the same bits. I am keeping the edit to renames and cast removal. I considered tidying the StopPoint bookkeeping and the Fit loop as well. That would change logic I would then have to re-verify, and this work is meant to have no effect on behaviour.

The same clean-up reaches the other files. In the layout code, axesRect[3] becomes axesRect[(int)AxisIndex.Right]. That matches the neighbouring uses of AxisIndex.Bottom and says which slot is meant. I still need to confirm that AxisIndex.Right really has the value 3 before I trust that edit. Several scale calculations wrap a float divided by a float in (float). Those casts can go, and the value is the same. That includes the division-by-zero risk when Minimum equals Maximum, which the existing comments already note and which this work does not address. The pen helper IsPenExists only sets defaultPen when none has been kept yet, so its name sounds like a query when it is not. EnsureDefaultPen describes what it does. The helper is private, so I only need to update the caller in the same class, but I will search the project to be sure.

Edge cases are mostly about making sure nothing changes. Removing a cast must not change which overload or arithmetic type is chosen. That holds because every operand involved is already of the target type. The renamed locals must not shadow any field, so I will check the containing classes for members named titleWidth or fits.

For tests, I would pin the current output of the tick routine. That means the label strings and the resulting minimum and maximum for a range that stays on one side of zero and for one that crosses zero, such as the Min -3, Max 7, six-tick case in the comment. The results must be identical before and after. For the left and right axes, the computed drawRectangle.Width should match in both the rotated and unrotated title cases.